When the delimiter argument is empty, the line-splitting helper searches on a space but does not skip it, so the remainder keeps a leading space ("ab cd" leaves " cd"). The next token should come back clean ("cd"), the same way explicit delimiters are stripped.

The helper looks for a search string in sLine and returns the text before the match as sreturn. Judging by the Substring(0, i - 1), i is a 1-based position. It then copies the rest of the line into sTemp. The copy's start and length are offset by sDelim.Length. When a caller passes an empty sDelim, the code searches on a space instead, probably through sSearch. The length it adds, though, is still that of the empty sDelim. So the copy starts one character early and keeps the space. With an explicit delimiter such as ", ", sDelim and the search string match, so that case already works.

The fix is to offset by sSearch.Length, the string actually matched, instead of trying to special-case the empty delimiter. I also need to rewrite the comment, which now describes the space being kept. A delimiter at the very end of the line gives a zero-length copy, which Substring allows. Tests should check that "ab cd" with an empty delimiter gives "ab" and "cd", and that "ab, cd" with ", " still leaves "cd". Callers that might have been trimming the leading space themselves still need a look.